Several spots in the defect-detection code carry explicit (double) casts that add nothing: on the threshold bounds passed to Threshold, on the largest-blob area reported in show mode, on the rect2_len1/rect2_len2 half-lengths used for the aspect-ratio filter, and on the red, green and blue location angle checks. They clutter the code and raise redundant-cast warnings in the IDE. I want these casts gone without changing any detection result, reported area or angle comparison, so the code is easier to read and the warnings stop.

Today the code casts values to double explicitly in a few places. Results of HTuple operations are cast before assignment: Features.TupleMax() for defectData.area, the two elements of data1 from RegionFeatures, and recTempValue1.TupleDeg() in the red, green and blue location checks. The threshold bounds defect.thredown and defect.threup are also cast before going into imageReduced.Threshold. Every target is either a double local, defectData.area, or a Threshold parameter, so the compiler can already do these conversions on its own.

Behaviour stays the same because HTuple probably provides an implicit conversion to double, and an explicit cast calls that same operator. Dropping the cast does not move to a different code path. Any failure that happens now, such as TupleMax on an empty Features tuple or a multi-element tuple being turned into a scalar, should still happen in the same place, because the same conversion runs. For the threshold bounds, I should check the declared types of thredown and threup. If they are double, the call binds as it does today. If they were an integer type, the call could pick a different overload, so this needs a quick look before I remove the cast.

I am not rewriting these spots in any other way, for example by keeping the values as HTuple longer or changing how the ratio and angle are computed. The aim is only to remove noise. The existing comments on zero half-lengths producing an infinite or NaN hwRatio, and on how recAngleResult compares against AngleDiff, still describe the code correctly. The comparisons use the same double values as before.

Nothing else in the file needs to change. For verification, the project should build with the redundant-cast warnings gone in these places. A regression check should confirm that a known image gives the same Found flags, the same defectData.area in show mode, and the same pass or fail on the aspect ratio and the three colour angle checks as before. It should also cover a blob with a zero-length side, so the NaN or infinite ratio still behaves the way the nearby comment describes.